Opening an Engine session fails for users whose password contains characters like "+", "&" or "%", even when the password is correct. Those users should be able to log in like anyone else, since passwords with symbols are common and currently lock them out of the ERP.

The session test today checks two cases: a wrong password is refused with "Usuário ou senha inválidos", and admin/weltelin opens a session. Neither password has a character that is special in a URL or form body, so nothing exercises escaping. The likely cause is that AbrirSessao puts the credentials into the request without encoding them. Then "+" is read as a space, "&" splits the value into a new parameter, and "%" starts a bogus escape, so the Engine sees a different password and refuses it. That still needs a look in the client code.

I would rather encode every value properly, for example with Uri.EscapeDataString or a NameValueCollection-based form encoder, than replace a few characters by hand. Hand-picked replacements would miss "=", "#" or non-ASCII text. The user name should be escaped the same way. I'll extend this test to open a session as "fiscal" with "Nfe+2026&50%", which combines all three troublesome characters. The test Engine probably needs that user registered for the check to mean anything.